The handler for the loading strip's VisibleChanged event is named transition_VisibleChanged, though it listens to loadStrip. The name does not match the control it serves, which makes the code harder to read and search. Rename it to follow the usual control_Event pattern.

The constructor attaches transition_VisibleChanged to loadStrip.VisibleChanged. The handler starts the animation timer when the strip becomes visible, so ticks only run while the strip is shown. Nothing called "transition" is wired here, so the name points at the wrong control. Anyone searching for loadStrip's handlers, or reading the subscription, has to check what "transition" means. WinForms convention is to name the handler after the control and event, loadStrip_VisibleChanged, so I use that rather than a more descriptive name. Behaviour does not change.

The subscription in the constructor and the method declaration have to change together, or the build fails. Another file has the same handler name and subscription, so I rename it there too to keep them consistent. I should also search the project for other references to transition_VisibleChanged, such as designer files. Since nothing changes at runtime, a compiling build is enough to check this.